The UI test driver answers each modal dialog only once. If a form is closed and shown again, for example a dialog reused between two ticks, it is never answered the second time. The test then hangs on it. Each new showing should be answered again.

Right now driver_Tick goes through Application.OpenForms and skips any form that is invisible, not modal, or already in the seen set. It adds a form to seen the first time it handles it and never takes it out. So when code hides a dialog and shows the same Form instance again, the driver treats it as already answered and leaves it open. The test then blocks. This can even happen between two ticks, when the driver never sees the form invisible at all.

Polling on each tick can't catch a hide and reshow that happens between ticks. So I'm hooking VisibleChanged when the form is first recorded. When the form goes invisible, the handler removes it from seen and unhooks itself, so handlers don't pile up across showings. A test should reshow the same modal dialog and check that the second showing is answered too.